Wrapping a schema element that comes from a server fails when edited. A required column may have no minOccurs attribute, and changing its optional flag then crashes. Setting a default value can also fail when the element already carries an empty default attribute. Both edits should simply work.

The boolean setter writes minOccurs through _schema.Attribute("minOccurs").Value. That works only because the public constructors always add the attribute. A wrapped schema from a server leaves minOccurs out for a required column, so Attribute returns null and the setter throws. In the default-value setter, the branch I am touching builds a new XAttribute "default" and calls _schema.Add. That branch probably runs when the code treats the default as absent. If the element already holds an empty default attribute, Add would duplicate the name and throw.

XElement.SetAttributeValue fixes both. It creates the attribute when it is missing and otherwise updates it in place, so I don't need separate null checks. I will keep the existing early return for a null or empty value. I should also check how the getters and the removal branch treat an empty default, so they stay consistent. Tests should wrap elements without minOccurs and with default="", then set each property and check the resulting attribute value.